The smelt panel's material list misbehaves. Reopening the panel can leave stale or duplicated bag entries. Equipment-experience items always sort to the end but come out in an arbitrary order among themselves. Also, the one-click weapon upgrade clears its "submitting" guard before the server replies, so players can fire repeated requests.

When the panel initializes, BagpropdataListsort is only created if it is null. If it already exists, it keeps whatever entries it held from an earlier opening, and those pile up with the new ones. I'll clear the list every time, after the null check, so each opening starts empty. The sort comparator sends any EquipExp item after non-EquipExp ones. Nothing orders two EquipExp items against each other, so their relative order is unstable. I'll add a case for when both items are EquipExp that compares int.Parse of their Cfg.ID. That assumes the IDs are numeric strings, which probably holds but is worth a check.

In the one-click upgrade coroutine, StartCoroutine on net.HeroWeaponUpgrade is fired without being awaited. Because of that, m_submitting is reset to false right away. Yielding on it keeps the guard set until the request finishes.

Tests should cover three things: reopening gives no duplicates, EquipExp items are in ascending ID order, and a second tap while a request is in flight is ignored.